The marital-status mapping in Finanzplaner.Allgemein still uses the old eFamilienstand member names, Stand_verheiratet and Stand_ledig. The enum members are now verheiratet and ledig, so this assignment has to follow or the project will not build. The existing "true" → married, else single behaviour must stay exactly as it is.

Right now the code reads the "Familienstand" value from p and sets daten.Fall.Familienstand to eFamilienstand.Stand_verheiratet only when the string is exactly "true". Any other value, including a missing one, gives Stand_ledig. The enum members now drop the "Stand_" prefix. This fits with the other renames in the project, such as eSteuerart.KEINE_STEUERN becoming Keine and the eSupportMailType members becoming crash and druck_crash. So the old names here will no longer compile.

I only swap in eFamilienstand.verheiratet and eFamilienstand.ledig and leave the exact-match check on "true" alone, so the behaviour described in the comment holds. I should search for any other uses of Stand_verheiratet or Stand_ledig. A test should check that "true" gives verheiratet, and that null, "True" and "false" all give ledig.